The enemy wave spawner picks each ship's type from a 0–100 roll split into weighted bands, but the weights are called probOne through probSix. Nothing in the names says which ship each weight belongs to, so anyone retuning the mix has to trace the if/else chain to learn that, for example, the third weight is Rapid. The escort rolls reuse the same weights, so a wrong guess quietly changes two places. Please give the weights names that say which ship type each controls. Spawn behaviour must stay exactly as it is.

The spawner draws randomSpawn from Random.Range(0f, 100f) and walks a chain of cumulative thresholds. Six local floats supply the bands: 12, 23, 19, 18, 6 and 11. A roll up to the first band gives Main, but only while isCreateMainShip is false and count is at least 3. Any other roll under the first two bands gives Normal, and so on through Rapid, Cannon, Gas and Guide. The bands sum to 89, and the comment says rolls above that give Multi. Further down, the escort branch uses childShipProb against the same cumulative sums, with no leader case, so the leader band folds into Normal.

Nothing here is broken. The problem is readability. Names like probThree and probFive carry no meaning, and each threshold expression repeats up to six of them, so you can only tell which type a number feeds by reading the branch it sits in. That makes tuning easy to get wrong, especially because a mistake would also change the escort distribution.

I'll rename each weight after the ship type it controls: leaderProb, normalProb, rapidProb, cannonProb, gasProb and guideProb. The leader weight is named for the role rather than the Main enum value, because the comment already calls it the leader ship. I considered replacing the chain with a table keyed on EShipType and a loop over cumulative weights. The code's own structure suggests it, but that would rework control flow and make it easy to shift the inclusive <= boundaries, the leader gating or the fold-into-Normal rule for escorts. A plain rename carries no behavioural risk and still fixes the real complaint. The values, their order, every comparison and every branch body stay untouched.

The escort block reads the same locals from the enclosing scope, so every cumulative expression there has to be renamed too, or it won't compile. I also need to check that no other code in the method still refers to the old names. The same sweep replaces other vague names elsewhere, such as the loop variable i in the ship controller's state propagation and the Kraken leg prefab local. Those are independent renames.

A test only needs to show that the mapping is unchanged, so it should target the boundaries. A roll of exactly 12 with count at 3 and no leader yet should give Main. The same roll with count below 3, or after a leader already exists, should give Normal. A roll of exactly 35 should give Normal, and one just above it Rapid. Rolls of 89 and just above should give Guide and then the fallback type. An escort roll under 12 should give Normal. Running the same seeded sequence of rolls before and after the rename and comparing the spawned types would also confirm the change is behaviour-neutral.